The game suite window misbehaves when networking and the UI interact. The shared client list is changed and read from different threads with no coordination, so a client connecting or the window closing can disturb the polling loop mid-enumeration. A "start" message from a peer opens the game window on the background polling thread rather than the window's own thread. Each closed game window stays subscribed to the static network event. Hovering over skinned buttons leaks graphics objects, images and regions. The suite should be stable over long sessions and repeated games.

Today the static `clients` ArrayList is touched from three places with no lock. `Register` adds to it, probably from whatever thread accepts connections. `Dispose` enumerates it to send "close". The polling loop enumerates it, raises `multiEvent` for pending data and dead connections, and then removes dead clients. An ArrayList throws if it changes while being enumerated, so a client registering during a poll pass can kill the loop. The existing comment about removing after the foreach only covers the loop's own edits, not other threads.

I will take `lock (clients)` in all three places. In the loop, the removal of dead clients moves inside the same lock, so the list stays consistent from enumeration through cleanup. `Dispose` sets `exit` first and then locks. If a pass is underway it waits for that pass to finish before sending "close", rather than racing it. Holding the lock while `multiEvent` runs is the risky part. Any handler that blocks on the UI thread while the UI thread sits in `Dispose` waiting for the lock would deadlock. That shapes the next fix.

`ReceiveClientData` reacts to "start pente" or "start spot" by calling the button click handlers directly, on the polling thread. The game form is therefore created on a thread with no message loop of its own, and the current test has to use `pente.Invoke` just to click it. I will check `InvokeRequired` and re-post the same call with `BeginInvoke`, then return. I pick `BeginInvoke` over `Invoke` deliberately: the polling thread must not wait on the UI thread while it holds the clients lock, for the reason above. The game handlers' own `ReceiveInput` probably also need a look for the same concern.

Each click on `butPente` or `butSpot` that opens a new game adds a fresh `ReceiveInput` delegate to the static `multiEvent` and never removes it. Closed games keep receiving network messages and stay reachable. I will keep the delegate in a local and remove exactly that instance on the form's `FormClosed`. I use the local rather than rebuilding from the `pente` or `spot` field, because the field may already point at a newer game by the time the old one closes.

The mouse-move handlers call `CreateGraphics()` only to get region bounds and never dispose the result; these get `using` blocks. `SetButtonImage` replaces `BackgroundImage` and `Region` on every hover change and leaks both the old bitmap and the old region. I will capture the old ones first and dispose them only after the new image and region are assigned. Disposing them earlier would leave the button briefly pointing at a disposed image, and the new region is built from the new image anyway.

Alongside this, `Connection` shares its `input` buffer between its read callback and `GetData` unguarded, so it needs its own lock. Its trim should happen when data is handed out, so the line break between two queued messages survives. The tests should pin down three things. After a peer sends "start pente", the opened game reports `InvokeRequired` false and can be driven directly. After a game window opens and closes, `multiEvent` holds only the suite's own handler. Two messages that queue up together arrive with their separator intact.